The method that projects a world location to screen space and draws a billboarded sprite stores its post-divide depth in a local called `_Z`. The name is unclear and unlike the rest of the file. Rename it to something descriptive so the depth test and the layer depth passed to Draw read clearly. Behaviour must stay exactly the same.

The method transforms the location by viewProjection and divides X and Y by W in place. It keeps Z/W in a separate local, `_Z`, without writing it back. That value is used twice. First it is checked against GraphicsDevice.Viewport.MinDepth and MaxDepth, inclusive at both ends, together with the X and Y range checks of -1 to 1. Then it is passed as the layerDepth argument to Draw. The leading underscore and single letter make it look like a field or a throwaway. What it actually holds is the normalized depth, so I am calling it `depth`. I considered writing it back into transformed.Z to match the X and Y handling, but a plain local is clearer and mutates nothing further.

This is a pure rename with no change in behaviour. The comparisons, the scale / transformed.W argument and the screen mapping all stay as they are. Both uses have to be updated together. Other renames around the project, such as wasReflection, newUp and ShadowTarget, follow the same cleanup. No new test is needed beyond confirming the build and that sprites still sort by depth.